The wrong-token test for the B-Cart store claims that both data retrieval and stock update report a failure. Stock update never reports its failure on screen, though. The test should cover only what it can honestly check: a clear download-failure message and the order's status staying as it was.

Today the test starts the add-in with a worksheet row of コード, セットID and 在庫数 ("P1-01", 301, 5) and sets the token to "wrong-token". It then runs データ取得 and checks that the second message starts with the GetOrder download-failure text. Next it presses 在庫更新, even though its own comment admits that the update failure never reaches the screen because UpdateCtrl returns the read result. Finally it checks that order 1001 is still 新規注文 and that the server stock is still 10, 20, 0. So the name promises a visible failure for stock update, but the only evidence is unchanged stock, which would also hold if the update were silently skipped.

I want the test to assert only what it can observe. I'll rename it to say that data retrieval reports the failure and the order status does not change. I'll start it with the plain 起動(out ws) because the stock row is no longer needed, and drop the 在庫更新 step along with its stock assertion. The GetOrder message prefix and the 新規注文 status for order 1001 remain the checks that matter. Whether stock update under a bad token is covered meaningfully elsewhere still needs a look.